The native interop wrappers use cryptic type names such as std.ad, std.db, std.dd and std.de. Nothing in the name says whether a pointer is a narrow string, a string vector, a parameter vector or a group vector. The module-level statics named afk, afm and ahk have the same problem. Code that casts raw byte offsets into these types is hard to read and easy to get wrong. These types should have descriptive names, and every caller, including the module tests, should use them so the casts explain themselves.

Right now the tests build lookup keys with Module1.NewString into a std.ad*. They read the module title by casting GetModuleDefinition plus 288 bytes to std.ad*, and a text value by casting a TVariable plus 24 to std.ad*. They get a parameter by casting the module definition to std.dd* and calling ParameterAt. The form, the variable helpers and the result view cast the same way. They also use std.db for string vectors and std.de for the group vector at offset 32 of the definition. None of these names tell a reader what memory layout is being assumed at each offset.

I'm renaming the types to match what they hold: NarrowString, StringVector, ParameterVector and GroupVector. The statics become ModuleDefinitionInstance, ModuleManagerInstance and ParameterListInstance. I'm keeping this a pure rename rather than adding typed accessor helpers that would hide the byte offsets. A rename leaves every offset and call exactly as it is (288, 24, 3, 52, 56 and 28), so behaviour can't drift. Helpers can come later once the names are clear.

The type declarations themselves and any callers I haven't gone through still need updating, or the build breaks. That covers every file that mentions std.ad, db, dd or de, or the old static names. In this test file only the type names in the casts and in the key variable change; the assertions stay exactly the same. The existing tests then pin the rename down, because they still resolve the module title, the sunZenith parameter and the note text through the renamed types.